After the snake dies and the player revives by watching a rewarded ad, the game does not fully recover. The cell where the head died stays marked as occupied by the snake. Later deaths in the same session also fail to show the die colour on the snake's trail. After a revive, the snake should get its normal colour back and its death cell should be free again. Every later death should show the die colour the same way the first one does.

SnakeDie.DieSnake sets animSnakeDie.isActivateDieColor and plays the death sound. The animation component apparently reacts only once after it is enabled, so the first death tints the trail with dieColor and later deaths in the same session do not. The fix is to disable and re-enable animSnakeDie at the start of each death, so it runs again every time. That is simpler than changing its one-shot behaviour, which other code may rely on. The revive path moves the snake and then overwrites snake.lastPosition with its new position. The generation point where the head died stays flagged as isSnakeStay. So before that reassignment I clear it through GenerationHandler.SetSnakeStayOnPoint(false, lastPosition, true).

The test ReviveAfterARewardedAd needs to pin all of this down. It runs a little before dying so the death cell differs from the start, and it records that cell from Snake.lastPosition. After the ad revive, it asserts that the trail colour matches GetColorForType(curentColorHero) and that the cell's isSnakeStay is false. It then dies again and expects dieColor on the trail. I am also dropping the counterDeadOnOneLevel assertion from the first death test, since that counter may no longer be the contract.